Two problems show up in the intersection code for Brep faces. First, the cylinder tests misbehave when the query point sits exactly on the cylinder's center. The point-to-axis direction is then a zero vector, and normalizing it gives a meaningless result. Second, when edited initial points are resolved for a face pair that already has stored points, the raw resolved points are appended straight into the stored list, skipping the filtering and merging that new pairs get. The stored results should stay filtered and consistent in both cases.

In the two cylinder checks, the code builds `pointtoaxis` from `center - c2.Center` (or `c1.Center`) and normalizes it. If `center` equals the cylinder's center, that vector has zero length and the later geometric test runs on garbage. A point at the cylinder's reference center lies on the axis, so I can treat it as satisfying the check and return true before normalizing. This mirrors the `return true` outcome the branch already uses. It only needs an equality check on `center` in each of the two symmetric branches.

The bigger issue is in the edited-points loop. `ResolveInitialPoints` is handed `output`, which is the existing list from `pointsByPair` when `had` is true. The freshly resolved points are therefore appended unfiltered into the stored list. The loop then walks all of `output`, old points included, and feeds them through `Surface.AddPoint3DData` into `newoutput`, skipping points whose `TC` is -1 or -2. For an existing pair, that filtered `newoutput` is never stored, so the stored list keeps the raw duplicates. The fix is to resolve into a separate `resolved` list, seed `newoutput` with a copy of the existing `output`, and run only `resolved` through `AddPoint3DData`. `AddPoint3DData` probably merges near-duplicates within the `intbox.Diagonal` tolerance. Then I write `newoutput` back to `pointsByPair[key]` in an else branch when `had` is true. The emptiness check moves to `newoutput`, because that is now the list that matters.

A test should edit points on a face pair that already has stored points. It should check that the stored list grows only by filtered, non-duplicate points and that entries with `TC` -1 or -2 never reach it. A second test should use a point that coincides with a cylinder center and confirm the check returns true without NaN propagation.